The level-loader setup, which builds the persistent managers on the first level load and then builds the named scene, is copied word for word into the player's Program and the test helper. The two copies can drift, and the tests would then exercise a different loader than the player uses. Keep one shared definition that both use.

Today both the player's Program and the test helper Play register their own delegate with Host.SetLevelLoader. Each keeps a local managersBuilt flag, calls Scenes.BuildManagers(debug) once on the first load, and then calls Scenes.Build(name). The test comment even says it joins the loader "as player/Program.cs joins it", so the tests rely on the copy staying identical by hand. The setup belongs with Scenes, so I'll move it there as one method that takes debug and registers the loader. Program and Play then each make one call. Build and BuildManagers become private, so no caller can build managers or scenes while skipping the once-only rule.

The managersBuilt flag has to stay local to each registration and not become a static. Play resets state before every test, and each fresh registration must build the managers again for that test. I also need to check that nothing else calls Build or BuildManagers directly before making them private. Existing tests are the check: they should still pass unchanged. That confirms managers are built exactly once, before the first scene, with the debug value passed in.